The input handler on this accept/cancel screen stores the responding controller in a one-letter local, `p`, which is hard to read next to the event arguments it feeds. Give it a descriptive name so the handler reads clearly, with no change in behavior.

HandleInput declares a PlayerIndex local named `p`. It passes that local as the out argument to IsMenuSelect, and again to IsMenuCancel, then wraps it in PlayerIndexEventArgs for Accepted or Cancelled. Select is tested first, so only Accepted fires when both register in the same frame. ExitScreen runs in either branch whether or not anyone subscribed. Nothing here is broken. The name `p` just tells the reader nothing about what the value is, in a method whose whole job is working out which player answered.

I'll rename it to `playerIndex` at the declaration and at all four places it is used. I'm keeping a single shared local rather than giving each branch its own variable, because the else-if means only one branch ever uses it. The control flow, the event order and the comments stay the same. Since the variable is local, nothing outside this method needs to change. A test should still check that select raises Accepted with the responding player, that cancel raises Cancelled with that player, and that the screen exits in both cases.